The CA HART insulation-resistance view model routes to its next wizard page through bare numbers: 14 for EXC, 15 for AC, 16 for everything else. Those numbers say nothing about which check they open, and they break silently if page IDs shift. Navigation should name its destination step.

GoNextPage(ResistanceTypes) branches on the resistance type. EXC calls Wizard.GoNext(14), AC calls 15, and every other type falls through to 16. The summary comment only restates the page numbers, so a reader cannot tell that 14 is the EX1-C check or 16 the BC check without looking in the wizard setup. Other CA and AXG view models probably need the same treatment, since they use literals such as 5, 8, 11, 13, 17, 18 and 3. I'd give all of them the same named steps, the VerificationSteps values, rather than fix only this class. The AXG copy of this method has identical 14/15/16 branches, so both should point at the same members.

The branch structure stays as it is. I'll cast each enum value to int in the GoNext call, because GoNext takes an integer, and reword the doc comment to name the checks. The enum values must equal the old numbers: InsResistanceEX1C 14, InsResistanceAC 15, InsResistanceBC 16. A test should assert that each resistance type passes the same page ID to the wizard as before, including a type other than EXC or AC landing on BC.